The help/tutorial steps in GameManager still toggle panning on the old first-person mobile input controller. The player now steers a boat with its own mobile input controller. Pausing and resuming for help screens 5 and 6 should turn panning off and on for that controller, so the tutorial locks and unlocks the camera correctly.

In the two help-flow methods, GameManager does the same thing each time. When showinghelp is set, it flips FPSInputControllerMobile.instance.panning, sets gamePaused, activates helpScreen5 or helpScreen6, and disables the zoom or fire button. The first method sets panning to false, and the second sets it back to true. Because the mobile input has moved to a boat controller, these calls now touch the wrong singleton. If that old controller is gone from the scene, instance is probably null and the call throws. I'll point both calls at BoatInputControllerMobile.instance. That keeps the same panning field and the same true/false values, so the tutorial behaves exactly as before.

Other references to FPSInputControllerMobile elsewhere in the project probably need the same switch. I still need to check that the boat controller exposes a public panning flag and a static instance that is set before the help steps run. A test should walk through helpScreen5 and helpScreen6 and confirm that boat panning is false and then true again, with no null reference.